When a player's gold, diamonds or any of the consumable items held in the item system reach their configured ceiling, the count can no longer go down. Spending gold or diamonds, or using one of these items, is silently ignored: the number stays at the cap, the gold and diamond change callbacks do not fire, and nothing is saved. A player at the cap gets things for free. Lowering a count should always work, whatever the ceiling. The ceiling should only stop a count that is already at or above it from being raised further.

Each of these properties follows the same pattern. The getter returns `GetItemData(id).m_haveNum`. The setter checks whether the current `m_haveNum` is below `GetItemInfo(id).item_ceiling`, and only then writes the new value. After writing, the gold setter (item 102) and the diamond setter (item 101) invoke `m_goldCallBack` and `m_diamondCallBack` if they are set. The item setters for 3001001–3001004 and 4001001–4001004 call `SaveItemData()`.

The guard looks only at the stored count, never at the incoming value. Once the count reaches the ceiling, every assignment is dropped, including one that subtracts. Code that spends currency or consumes an item through these setters then has no effect. Because the callback or save sits inside the same block, the UI is not refreshed and nothing is persisted either. The ceiling was meant to limit gaining, not spending.

The smallest fix that keeps the intent is to let any decrease through unconditionally. Each setter's condition becomes "the new value is below the current count, or the current count is below the ceiling". A decrease then always writes, fires the callback and saves. An increase keeps exactly the old rule. I could instead split each setter into separate add and spend methods. That would mean touching every caller, which probably assigns through these properties with `+=` or `-=`, so I'd rather keep the property shape. Clamping the value to the ceiling is a separate behaviour change. The current code lets an increase that starts below the ceiling land above it, and this fix does not touch that. It still needs a look on its own.

The edge cases are worth thinking through. Assigning the same value while at the ceiling is neither a decrease nor below the cap, so it stays a no-op with no callback or save. That matches today and seems harmless. Assigning a larger value while at or above the ceiling is still rejected. A count that somehow sits above the ceiling can now be spent down, which it couldn't before. Negative results are not prevented here. If a caller subtracts more than is held, the count goes negative just as it could below the cap today. Whether callers check affordability first probably needs checking, but that is outside this fix.

The same condition appears in eleven setters, so all of them need the identical change for consistency. Two separate properties both read and write item 4001004. It is unclear whether one of them was meant to use a different id. I'll apply the fix to both as they stand and flag the duplication for a separate look rather than change which item either one points at. No other file should need to change, since the property signatures stay the same.

A test should set an item's count to exactly its ceiling, assign a smaller value, and confirm the count drops. For gold and diamonds it should also confirm the callback fires and the data is saved. It should also pin down that, at the ceiling, assigning a larger value leaves the count unchanged, and that below the ceiling an increase still applies. Running this across at least one currency and one consumable would cover both setter variants.